Login, signup and the settings page have three problems. The desktop, mobile and monitor login pages and the signup page will send a user to any address given in the RT query parameter, including another site. A user who ticks "remember me" gets a pwd cookie that holds the password exactly as typed, and scripts can read it. The settings page writes computer names, override URLs and connected usernames into its HTML as they are, so quotes, ampersands or angle brackets break the markup. Wanted: RT only ever sends users to pages on this site, and otherwise to the normal landing page. The remembered-login cookie should not hold the plain password and should be hidden from scripts. These values should appear as literal text.

Right now the desktop login page passes Request.QueryString["RT"] straight to Response.Redirect when a returning user's un/pwd cookies log them in. After a form login it redirects to SessionObject.RedirectOnCreate whenever that value is not empty. The mobile default page does the same with RT. So any absolute URL in RT is followed. The "remember me" branch builds the pwd cookie from txtPassword.Text with only Secure set. The cookie check then reads Request.Cookies["pwd"].Value and passes it directly to BusinessLogic.Login.

For redirects I want one helper that both pages call, Shared.LocalUrl(value, fallback). It returns the value only when it is a path on this site and the fallback otherwise. The fallback is "watch_new.aspx" on desktop and "overview.aspx" on mobile. I prefer this to sprinkling StartsWith("/") checks at each Redirect call, because there are several entry points: the cookie path, the form path, signup and the monitor login. Each would drift on its own. The helper has to reject empty or null input as well as absolute URLs, since the form path used to fall back on an empty RedirectOnCreate. Protocol-relative values need care too. I still need to confirm the signup page and monitor login route through it. Signup probably feeds RedirectOnCreate, and the monitor should land on "/monitor".

For the cookie, I encrypt the password with the existing EncDec.EncryptData and the site's configured key, set HttpOnly alongside Secure, and decrypt on the read side on both desktop and mobile. Reusing the existing helper means no new storage. The catch is that anyone who already has a plain-text pwd cookie will find it fails to decrypt. I need to check what DecryptData does with garbage input. If it throws, the cookie branch should fall through to a normal login prompt, not an error page.

The settings page builds ConnectedServers and URLOverrides by string concatenation. I wrap ComputerName, the connected Username, the welcome-back username and the override URL in HttpUtility.HtmlEncode. The override URL sits inside a value="..." attribute, so HtmlEncode's handling of double quotes as &quot; is what keeps the attribute intact. Port is numeric and AccessID comes from the database ID, so those stay as they are.

The tests need to change with this. The login test can no longer plant "secret1" as the pwd cookie for the returning and fromLogin browsers. Instead it should take the value the server issued and replay it. It should assert that the value differs from the password and that the cookie is both Secure and HttpOnly. The mobile test gets the same treatment.

The redirect tests should pin down that an RT of http://example.com/ sends the user to /watch_new.aspx in three cases: via cookie login, via form submit, and via signup. Local RTs like /settings.aspx must keep working. On mobile the same RT goes to /mobile/overview.aspx, and on the monitor login it goes to /monitor. For encoding, I update ObjectLists.ComputerName, and then Users.Username, to values with an ampersand, double quotes and a tag, and OverrideURL to a value with double quotes. Then I assert the exact encoded text appears in the link text, the "on WAN Port 8080" cell, the input's value attribute, and the viewer's connected-servers link.